The hook delegates for GemTreeGroundTestEventArgs and its nested OriginalMethodDelegate are declared in a way that does not fit with the other hook files under WorldGen. This file declares both classes as ordinary, non-partial static classes and defines the full orig_/hook_ set (Invoke, BeginInvoke, EndInvoke, ctor) itself. Other parts of the same types can therefore not be declared elsewhere without conflicts. I want each class split across files like the sibling event-args types, with every hook delegate declared exactly once, so the project builds cleanly. Handlers written against the existing delegate names must keep working.

Right now this file declares GemTreeGroundTestEventArgs and its nested OriginalMethodDelegate as plain `public static class`. Inside it defines orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke, orig_EndInvoke/hook_EndInvoke and orig_ctor/hook_ctor, each marked EditorBrowsable(Never). The neighbouring hook files already treat their event-args and OriginalMethodDelegate classes as partial. One of them has a hook_ctor that refers to a fully qualified orig_ctor on the same OriginalMethodDelegate, and that orig_ctor is declared in a different part. So the pattern is clearly that one nested type can have its delegates spread across several files.

A non-partial declaration breaks that pattern. If any other file declares a part of GemTreeGroundTestEventArgs or its OriginalMethodDelegate, the compiler rejects the non-partial part. If this file also keeps members that another part declares, the result is duplicate type definitions. The fix is to mark both classes `partial` and to keep only the delegates that this file is meant to own. That means Invoke and EndInvoke stay here, and BeginInvoke and ctor come out. My understanding is that the BeginInvoke and ctor pairs are probably declared in another part of the same class. Before I remove them I need to check that they actually exist there under the same names and signatures. Otherwise code that names hook_BeginInvoke or hook_ctor stops compiling.

I considered the other fix the code suggests: drop the other parts and make this file hold everything. That goes against how the sibling types are laid out, and it would mean deleting declarations from several files instead of aligning this one. Making the classes partial costs nothing at runtime and changes no public name. The EditorBrowsable attribute only affects IntelliSense, so the visibility of the delegates does not change either.

Two edge cases need care. First, hook_Invoke here refers to orig_Invoke without qualification. That still resolves inside the partial nested class, but only if no other part also declares orig_Invoke. Second, the signatures, including `nint method` and the `@object` parameter, must match whatever the other part declares for ctor and BeginInvoke. The `partial` keyword has to go on both the outer event-args class and the nested OriginalMethodDelegate. The enclosing WorldGen is already partial. The other WorldGen hook files that still carry duplicates need the same treatment, and that work appears to be in progress.

For tests, the main check is that the project compiles with each orig_/hook_ name for GemTreeGroundTestEventArgs.OriginalMethodDelegate defined exactly once. A small reflection check could also confirm that the nested type exposes all eight delegate types with their expected parameter lists. That would catch a pair that ends up missing or declared twice across parts.